The main window's tab strip (tcIntf) is wired in OnLoad to handler names that no longer match the handler methods the form is meant to use. The project should build, and tabs should draw, switch and react to mouse clicks as before.

Right now OnLoad subscribes tcIntf.DrawItem, SelectedIndexChanged and MouseDown to OnTabDrawItem, OnTabSelectedIndexChanged and OnTabMouseDown. The window's handlers are moving to the designer's control_Event naming: the designer wiring for Cascade, Tile Horizontal, Minimize All and the rest now points at names like CascadeToolStripMenuItem_Click. So the tab handlers are probably named tcIntf_DrawItem, Intf_SelectedIndexChanged and tcIntf_MouseDown. If so, the old subscriptions no longer compile. I will point the three subscriptions at those names rather than keep thin wrappers under the old names, because wrappers would mean two names for each handler.

Intf_SelectedIndexChanged has no tc prefix. I am not sure why, but I use the name as the method has it. MenuTree's OnMenuNodeClick subscription stays as it is. I still need to check that no other code refers to the old tab handler names. For testing: the project builds. Then I open a form from the menu so it gets its own tab, and check that the tab draws, that switching tabs works, and that a mouse click on a tab does what it did before.